The memory game test never exercises the game as a player meets it. It dispatches store actions directly (choose card, unlock failed, unlock card) and checks the store's card count. It never deals or touches a real card. A regression in the board, in card flipping, or in how mismatched cards close would pass unnoticed. I want the memory test to play through the real scene. It should deal the cards and tap them. It should confirm that a mismatched pair turns back face down and that matched pairs stay open. It should also confirm the unlock results, the onboarding completion, the game closing on a win, and the story moving on to the next page.

Today the memory test only talks to MemGameStore. After starting the game, it asserts NumCards is 2. Then it dispatches MEM_UNLOCK_FAILED and a pair of MEM_CHOOSE_CARD inside AssertHintHiddenBy, followed by two MEM_UNLOCKED_CARD. Last, it compares the OnUnlockSuccess results to false, true, true. None of that proves a card on screen can be tapped, flips, or closes again. The player scene registers the memory game with only onboarding and no board, which is probably why the test could not do more. So the scene builder needs a real board: a MemBoardRenderer with its grid, blocker, recyclers and effects, plus a MemCard prefab with its images and wrong/correct effects, and a power-up prefab.

With the board present, the test can wait until board.Ready and then collect the active MemCard objects. Two images should deal four cards. I tap a card and one with a different ID by calling OnPointerClick with a bare PointerEventData. That calls the card's own handler and avoids having to build event-system raycasting into the test. Then I wait for one result, assert it is false, and wait for both cards to be face down. The onboarding assertion stays after the mismatch.

For the matches, I loop over the two IDs and tap both cards of each pair. I wait until the count of true results reaches 1 and then 2, and I check that the first card of the pair is not face down. A short idle run before each pair matters because cards may still be animating closed or input may be blocked. I use RunUntil with a false condition for about 30 frames for this. Every wait has a frame limit, so a stuck game fails instead of hanging. Finding the second card by a different ID, rather than by index, keeps the test independent of the shuffle.

The test should pin down several things. Exactly four cards are dealt. A mismatch reports false and closes both cards. Each match reports true and leaves the cards open. After the second match the state is Closed, and the player reaches page 1. Because the old dispatch-based hint check goes away, the name changes to describe matching cards staying open.